Several GetRect overrides in the Rubicon theme classes copy the rectType check into a throwaway boolean before the if that uses it. This adds noise and makes the branch harder to read. The check should be written inline. Behaviour and returned rectangles must stay exactly the same.

Right now two GetRect overrides in this file assign rectType == ThemeRect.Client to a local named flag. That flag is only read by the if directly below it. It carries no meaning of its own and is never used again, so it is pure clutter. The same pattern runs through the theme code. AddThemeClass in another file chains flag, flag2 and so on through its ThemeClassType checks. I'm cleaning that up in the same pass so the style stays consistent.

I'll put the comparison straight into the if and leave everything else as it is: the result variable, the Client branch, and the font-size and border-width inset math. I'm not turning this into a switch or a ternary. A mechanical change keeps the review trivial and rules out any change in behaviour. The existing theme rendering tests, or a snapshot of the rectangles returned for Client and for the other rect types, should still pass unchanged.